The PC simulator's setup and rotation code spells "Rotate" as "Roate" in several private method names, parameters and locals. Examples are the helpers that attach axis-driven and point-driven rotation components, their direction-type parameter, and the helper that converts the pitch angle. The typo makes the code harder to search and looks careless. Please fix the spelling in these internal names so they read correctly. Behaviour must stay exactly the same: camera yaw and pitch, the ±45° pitch clamp, and the hand rotation that is held-key gated and starts disabled.

Today `AddComponentsToSimulatorParts` sets up the simulator through two private helpers, `AddRoateByAxisComponent` and `AddRoateByPointComponent`. The axis helper is called for `_cameraRoot` (Y) and `_cameraGo` (X), both with empty key-code groups. The point helper is called for each hand about its model, starting disabled with speed 10f. Both helpers take a direction-type parameter named `axisRoateType`. The axis helper assigns it to `AxisYRoateDirectType` and the point helper to `AxisXRoateDirectType`. In the rotate-by-axis component, the pitch logic uses a private `ConvertToNewXRoateValue` and locals `convertXRoateValue` and `newXRoateValue` to map euler X into a signed range and clamp it to ±45°.

The need is simply the misspelling. There is no bug. The names are wrong, and anyone searching for "Rotate" misses these helpers. I want to correct the spelling without changing what runs.

The question is scope. The code also suggests renaming the public properties `AxisYRoateDirectType` and `AxisXRoateDirectType`, since they share the same typo. I'm deliberately leaving those alone here. They are public members of the rotation components and are probably referenced from other scripts, and possibly from scene setup. Renaming them is a wider change that needs a look at every caller first, so it belongs in its own step. Everything I'm touching is private: the two Add helpers, their `axisRoateType` parameter, `ConvertToNewXRoateValue`, and the two locals. A rename stays contained within each class and can't break outside code. The enum `SRAxisXRotateDirectType` is already spelled correctly, so it needs nothing.

Edge cases for a pure rename are few, but I'll check them. The parameter rename could only break a caller that passes `axisRoateType:` by name. All four calls in `AddComponentsToSimulatorParts` pass it positionally, and the helpers are private, so that's fine. Inside the helpers, every use of the old parameter must move to `axisRotateType`; otherwise the code won't compile. In the axis component, `ConvertToNewXRoateValue` is called in two places, the earlier branch and the later one that rotates around `Vector3.up` first. Both calls and their locals must be updated together. Its body already uses `xRotateValue` and `newXRotateValue` internally. That inner local is scoped to the helper, so it doesn't clash with the caller's `newXRotateValue`. I'll leave the comparison logic alone, including the odd `Mathf.Abs(Mathf.Abs(...)) - 45f <= 1e-06f` check, since this change is about names only.

Beyond the two classes, I should search the project for any remaining mention of the old private names. Reflection or string-based lookups would still compile after the rename but fail at runtime. I don't expect any for private methods, but it's worth a quick grep. The comments near the pitch clamp describe behaviour, not names, so they can stay as they are.

For verification, the project compiling is the main check. Beyond that, a test or a manual pass should show that behaviour is unchanged. Mouse movement should still yaw `_cameraRoot` and pitch `_cameraGo`. Pitch should still stop at ±45° and snap back when a frame overshoots. The hands should stay disabled until LeftShift or the left mouse button is held, then rotate about their models at the configured speed. Each component should receive the same direction type it did before. If an edit-mode test exists for `ConvertToNewXRotateValue`'s mapping, it should still see 350 become −10 and 30 stay 30.